The tutorial guides keep interrupting players: on the level screen the assistant prints scripted chat lines that then trigger the next step on a timer, and the first level item and the detail view's start button get a highlight hint with a callback. The guide sequences should stop showing this scripted chat and these button highlights, across all the guide screens.

In LevelGuide, two steps each call Invoke on a step method (Step01Invoke, Step03Invoke) with the delay returned by mItemAssistant.PrintChat for strings 631 and 633. So the chat both appears and drives the guide forward. Two other spots call ShowGuide: one on GetItemLevelWidget(0, 0) after HideChat, wired to OnEventCallback02, and one on m_DetailView.btnStart after the assistant is removed, wired to OnEventCallback04. These are what put the text and hints on screen. I will drop the PrintChat-driven Invoke calls and those ShowGuide calls. I will do the same in the other guide classes so the screens behave alike.

I am keeping the SpeedUpChatMsg calls. I still need to check that SpeedUpChatMsg does nothing harmful when no step invoke is pending. OnEventCallback02 and OnEventCallback04 probably lose their only caller, so I need to check whether anything else reaches them. A test should enter the level guide and confirm three things: no chat line prints, the first level widget and btnStart get no hint, and no step method fires on a timer.